The receive-side Decryptor pipeline element cannot be built from pipeline settings plus an IDecryptor, so VerifierAndDecryptor, which creates new Decryptor(Settings, Decryptor), has nothing to call. It should be constructible that way. Its degree of parallelism should depend on whether the decryptor can run in parallel.

Decryptor is a partial class deriving from TransformingElement<IRawPacket, IRawPacket>. It holds a get-only Decrypt property and overrides Transform, but this part of the class declares no constructor taking settings and a decryptor. That is the constructor VerifierAndDecryptor relies on. I will add a public constructor taking PipelineSettings and IDecryptor. It passes the settings to the base constructor, and it passes Settings.Parallelism when Decrypt.IsParalleliseable is true, or 1 otherwise. This keeps a non-thread-safe decryptor from being called concurrently. It also assigns the property behind an ArgumentNullException check, but a null Decrypt throws NullReferenceException first, when the base arguments read Decrypt.IsParalleliseable. Choosing parallelism from the decryptor's own flag, not always using Settings.Parallelism, keeps that decision with the component that knows whether it is thread-safe.

Encryptor, Signer and Verifier need the same shape of constructor, so the four elements stay consistent. That needs a using System for ArgumentNullException. I should check that the other half of the partial class does not already declare a constructor with this signature. A test should build Decryptor with a paralleliseable and a non-paralleliseable decryptor. It should confirm the parallelism passed to the base (Settings.Parallelism or 1) and that Decrypt is the instance supplied.